In Level109 the field holding the rabbit's run toward the box is named `t`. The name says nothing about its purpose, which is to let trapping the rabbit cancel the run before it reaches the box and fails the level. It should carry a descriptive name so the level script is easier to follow and maintain.

Today the class keeps a Tween in a field called `t`. When the box is pressed, that field is assigned the DOMove of the rabbit to the box position over 3 seconds, and its OnComplete handles the failure case. The rabbit's OnTriggerEnter2d listener calls `t?.Kill()` so that trapping the rabbit stops the run. The comments already have to explain what `t` is for, and a one-letter field is easy to confuse with a local or a time value. I'm renaming it to `runTween`, which states both the type and the role. The comments can stay as they are.

This is a rename only. The assignment and the null-conditional Kill keep exactly the same behaviour, including the case where the field is still null because the box has not been pressed. The field is declared without an access modifier, so it is private, and the only references are inside this class. Nothing else needs updating, and no new test is needed beyond checking that the level still compiles and behaves the same.